The cage business tests name specific members of `CurrencyExchangeType` and `TerminalTypes`: the currency kind, the cashier terminal kind and the SAS host terminal kind. These enums are being reworked elsewhere in the project, and the tests should no longer depend on those member names. They still need to compile and still need to check the same behaviour: the currency description lookup sends the right type code, and terminal types read from the database map back correctly. These tests guard the integer values stored in and sent to the database, so that coverage must not weaken.

Right now the currency test calls `GetCurrencyDescription("EUR", CurrencyExchangeType.CURRENCY, ...)` and checks that `@pType` carries `(int)CurrencyExchangeType.CURRENCY`. The terminal test seeds the fake server with `(short)TerminalTypes.CASHIER` and `(short)TerminalTypes.SAS_HOST`, then checks that `GetTerminalTypeByCashierId` and `GetTerminalTypeByFloorId` return those members. Every one of these references ties the test to a member name. As the enums change in other files, those names probably stop existing or stop meaning the same thing, and the test file then breaks even though the behaviour under test has not changed.

I could rename the references to whatever the enums now call these cases. But what these tests really verify is the numeric contract with the database: a `short` in `TE_TERMINAL_TYPE` and an int passed as `@pType`. So I will use casts of literal values instead: `(CurrencyExchangeType)0`, `(TerminalTypes)2` for the cashier row and `(TerminalTypes)1` for the terminals row. This states the stored values directly, and any later enum rename will not touch the tests. The catch is that the literals must equal the values the old members had. I need to confirm that `CURRENCY` was 0, `CASHIER` was 2 and `SAS_HOST` was 1 before I swap them, or the tests would quietly check something else. The seeded row and the expected value must use the same number in each case.

`TerminalTypes.UNKNOWN` stays named, because the unknown-cashier case still expects it and nothing suggests it changes. Other tests or production code that use the old members probably need the same review, and that still needs a look. The tests should pin down three things: a raw short of 2 read for cashier id 5 comes back as `(TerminalTypes)2`, a 1 read for floor id 1234 comes back as `(TerminalTypes)1`, and the currency query sends `@pType` equal to 0 along with `@pIsoCode` "EUR".